In the summary window, the values grid labels each parser's row with a letter, A for the first parser, B for the second, and so on, to match the summary graphs. The tables grid does not. Rows copied from each parser's array tables, including the Exponential AICs table, show only the model name. When two runs share a model, or when a reader wants to match a table row to its graph or values row, there is no link between them. Each table row should carry the same letter as its parser's row in the values grid, and the row header column should be wide enough to show it.

The form loop walks lstParsed by index and computes the letter inline as Char.ToString((Char)(65 + nDx)). It puts that letter straight into the values grid's row header. For each output code whose DataType is "Array", and then once for "Exponential AICs", it calls addTable. addTable gets only the parser, the title, the lookup and the sheet orientations. It writes each parser row at aOrient.LastRowXL in tablesGridView, puts aParser.sModel in column 0, and shifts the blocks below down. addTable has no access to the index, so it cannot label its rows the way the values grid is labelled.

I'll compute the letter once per parser into a local, sLetter, use it for the values header, and pass it to addTable as a new parameter. Inside addTable, each data row it appends gets tablesGridView.Rows[aOrient.LastRowXL].HeaderCell.Value = sLetter, right beside the model cell. I could work the index back out of lstParsed with IndexOf inside addTable. But that adds a dependency on the list and breaks if the same parser appears twice, so passing the string is simpler. Only the parser's data rows get the letter. Title rows and the table's own header row are shared by every parser in the block, and no single letter fits them.

The blocks below move down when rows are added. So I need to be sure the header value stays attached to the row itself and is not a per-index value that gets shifted. If the shifting inserts grid rows, the headers of rows already placed travel with their rows. If it rewrites cell values into new positions instead, the headers could be left behind. That shifting code still needs a look before I rely on it. After the loop, tablesGridView also needs AutoResizeRowHeadersWidth with AutoSizeToAllHeaders, as valuesGridView already gets, or the letter may be clipped. The comment on addTable should mention the letter. The only callers are the two in this loop, so the signature change stays local.

A test should load two or more parsers that have array outputs, including a grouped Exponential run, and check three things. Every data row in tablesGridView should have a header letter matching its parser's row in valuesGridView. Title and column-header rows should have no letter. The letters should still be correct after a later table pushes earlier blocks down.